When the BW level is reset, or auto BW level sets it, the gamma slider goes back to linear, but the colour bar next to it still shows the old gamma curve. The bar should always match the slider's current value, however that value was set.

Today trackBar1_Scroll does two jobs. It redraws the colour bar from trackBar1.Value through cb.UpdateColorBar, puts cb.LUT into pbLUT and refreshes it. It also calls parent.SendUpdateBitmapSettings. Scroll only fires when the user moves the slider, by mouse or keyboard. When code such as Reset BW Level writes trackBar1.Value directly, no Scroll event is raised, so the bar stays stale. I could call the redraw by hand at every place that sets the value, but it is easy to miss one. Instead I move the redraw into a new ValueChanged handler, which fires for every change, and register it in the designer file. Scroll keeps only the call to SendUpdateBitmapSettings, so code-driven changes still send their own settings and nothing is sent twice.

The test should record the bar pixel while gamma is linear and check that dragging changes it. It should then check that the pixel matches linear again after auto BW level, and again after dragging and then resetting.